Reconnecting an existing AlertRemoteClass instance leaves stale state behind. The database index and database-OK flag keep their values from the previous session, and each Connect builds another polling timer. Also, when the database cannot be reached, the error text is only the raw database message, with no context. Connect should start clean every time and report a clear reason when the database is unavailable.

Connect currently sets m_ConnectOK after the channel setup and then always creates a fresh Timer with a 200 ms interval before enabling it. It never resets m_DBIndex or m_DataBaseOK, so a second Connect on the same object inherits whatever the last session left. I reset both at the top of Connect, to -1 and False, so a failed attempt can't look like a working database. For the timer, I create it only when m_Timer is Nothing and otherwise just re-enable it. Recreating it would orphan the old Timer, which probably still has its Tick handler attached and enabled, so two timers could end up polling. I still need to check how Stopit treats the timer, since it should disable it rather than dispose it.

For RC_Failed, Connect still returns SUCCESS, but m_LastError now starts with "Database not available " before DBObj.GetErrorMsg(). The caller can then tell a partial connection from a full one. A test should reconnect the same instance and check that m_DBIndex starts over. The existing tree test should also watch the session messages from a raw socket client connecting and disconnecting.